In the shop script, each purchase lowers the coin balance by writing "coint += -100", adding a negative number. It works, but it reads awkwardly. The same form shows up in other scripts when counters such as lintar, jurus, blood and darah go down. The goal is to write these decrements in the plain subtraction form, so the purchase code reads more easily. Behaviour must not change.

Three purchase methods in shop each play the bip sound, give 2 of an item (saveme, lintar or hider), and then charge 100 coins with "coint += -100". They also write the values to PlayerPrefs under keys such as "cointnya", "lintarnya" and "jurusnya". For an int, adding -100 and subtracting 100 give the same result, so switching to "coint -= 100" changes only how the line reads. There is no edge case to think about. Overflow behaves the same either way. There is no balance check before the subtraction, and this cleanup adds none.

The same form appears in other scripts: lintarjurus and kucing decrement their counters, and the score script has blood and darah decrements in its collision handlers. I am converting all of them to "-= 1" so the codebase uses one style. I am not changing any PlayerPrefs keys, the order of writes, or the increments that stay as "+=". No behaviour test is needed. If there is a test for a shop purchase, it should still show coin dropping by exactly 100 and the item count rising by 2.